In the event support-level lookup, the local variable that holds the event name taken from an add_/remove_ accessor is called propertyName. The name is misleading to anyone reading the code. It should describe what it actually holds. Behavior must not change.

When a method is an event accessor, the code strips the "add_" or "remove_" prefix: 4 characters if IsAddOn, otherwise 7. It then opens the declaring type through _source.OpenType and walks decl.Events to find an EventDefinition with a matching name. It combines the type's and the event's attributes via combinedSupportLevelFromAttributes. The stripped string is stored in propertyName, probably a leftover from a nearby property-accessor branch. That makes it look as if properties are being matched here when the loop compares against events.

I'm renaming it to eventName in its declaration and in the comparison with e.Name. Those are its only uses in this block. This is part of a broader pass of naming fixes across the tools, such as GetInfoFromSequencePoint and ShouldProcessMessage. Nothing else depends on a local, so no callers change. Semantics are identical, so existing tests covering event support levels should pass unchanged. A new test isn't really warranted beyond confirming that an add_/remove_ accessor still resolves to its event's attributes.